The symbol-binding form misbehaves in a few everyday cases. Clicking add without choosing a symbol or order type crashes instead of telling the user what is missing. When the same symbol is listed with two order types, deleting one row can remove the other. Clear fails when the form has no existing bindings. Closing the form and then disposing it reports the bindings to the caller twice. The add should explain what is missing. Delete should remove exactly the chosen row. Clear should always empty the list and close the form. The caller should be told exactly once.

The add handler parses the id and then builds a T_L_TradeAccountSymbol by casting orderTypeComboBox.SelectedItem and symbolComboBox.SelectedItem and reading OrderType and Symbol straight off them. A comment even notes that it assumes both boxes have a selection. With nothing chosen, the cast yields null and the handler throws. I want to check the choice before building anything. I'll pass the selected symbol, possibly null, through the form's validation helper with "请选择订单类型" as the order-type message. If it reports a reason, I show it in a MessageBox and return. I still need to look at which reason the helper produces for an empty list entry. The test expects "绑定品种列表不能为空" for a bare click.

RemoveSymbol removes the first FilteredSymbols entry whose Symbol equals the row's Symbol, whatever its order type. The row's Tag is a T_L_TradeAccountBindSyb that carries FollowType, so the fix is to match on both Symbol and OrderType == binding.FollowType. The no-match behaviour stays the same: FirstOrDefault gives null, Remove does nothing, and the list refreshes. The comment above the Tag read in the delete handler needs to say the same thing.

The disposal logic is the tangled part. ClearButton_Click calls Dispose(false). The Dispose override invokes OnBindingsChanged, and when disposing is false it nulls bindingsChangedHandler and calls Close. Close disposes again with true, which no longer finds a handler. That path reaches the caller once, but it abuses the finalizer-style flag from UI code. The ordinary path is worse: closing through the close button disposes with true and never clears the handler. A later explicit Dispose on the form therefore invokes the caller a second time. I could keep the flag dance and also clear the handler in the true branch. It is simpler to have Clear call Close like any other exit, and have Dispose always null bindingsChangedHandler right after invoking it, with no Close inside Dispose. Then every route tells the caller at most once, and Dispose and Close no longer call each other. The summary on ClearButton_Click should describe closing rather than disposing.

Clear also calls originalBindSymbols.RemoveAll for each filtered symbol. When the form starts without bindings, that list is probably null, so the first iteration throws. In that case the list is never emptied and the form never closes. A null-conditional on originalBindSymbols lets the loop skip that step and still clear FilteredSymbols, refresh, and close.

Edge cases: add with only the symbol chosen but no order type still needs a look. The validation I'm passing covers the symbol entry, and the order-type message is handed in, but I should confirm the helper actually checks orderTypeComboBox before the cast runs. If the user clicks Clear with an empty FilteredSymbols, nothing is removed and the form just closes. If the user deletes a row whose symbol and type have no match, nothing changes.

The existing view test should gain a bare add click before selecting, expecting two messages in order: the empty-list reason, then "组合品种已添加:GBPUSD". A new loop should build forms with an empty BindSymbols list, add one symbol, press clearButton or closeButton, and then call Dispose explicitly. Clear should leave FilteredSymbols empty and close should leave one entry. The shared counter should show each form told its caller exactly once, reaching 3 in total.